GetDepotFilesCmdOptions is an empty class today, so callers who query depot files cannot pass the flags (all revisions, archive depots, not-deleted, unload depot) or a result limit. The files query should take these and turn them into the matching command-line options.

Right now GetDepotFilesCmdOptions has no base class and no members. The GetDepotFilesCmdFlags enum exists beside it, with InUnloadDepot at 0x0008, but nothing maps those flags to arguments. The sibling option classes for fstat, users, fixes, groups, clients, branches, jobs and labels are getting the same treatment. Each derives from Options and uses the Flag and Value helpers in its constructor, so I follow that pattern here rather than writing a separate string builder. I also drop the unused System.Runtime.InteropServices using.

The constructor takes flags and maxItems. AllRevisions maps to -a, InArchiveDepots to -A, NotDeleted to -e and InUnloadDepot to -U, and maxItems goes through Value("-m", ...). I still need to check how Value treats a zero or negative maxItems, probably by leaving -m out. Tests should pin down each flag's switch, a combined set of flags, and that -m appears only when a limit is given. Callers that create this class with no arguments will need updating.